Several circle and arc routines give wrong answers. A point inside a circle is reported as lying on it, so arc hit-tests also accept interior points. Looking for the nearest arc returns index 0 when no arc fits, even for an empty list, so callers cannot tell "none" from "the first one". Arc point lists can get a duplicate end point. The oval-to-oval routine uses the wrong angle for the second oval. One tangent-circle equation is missing a term. All of these should give correct results, and "no arc found" should return -1, as the nearest-circle lookup already does.

IsPointOnCircle maps the point into the oval's own frame with TranslatePoint and then checks FloatLE of hypot minus radius against zero. That is a containment test and does almost the same thing as IsPointContained just above it, so the centre of a unit circle counts as "on" it. IsPointOnArc calls IsPointOnCircle first, so it has the same fault, and (0.5, 0.5) counts as on the quarter arc of radius 1. The fix is to compare the distance with the radius using FloatEQ. That way the tolerance stays in the same helper the rest of the file uses, and I don't invent a new epsilon.

GetNearArc starts k at 0 and only overwrites it when an arc contains the point's angle. With an empty list, or with a point whose angle lies outside every arc, it still returns 0, and a caller then indexes arcs[0] or edits an arc it never hit. Starting at -1 makes the failure case explicit, and the test expectations expect GetNearCircle to return -1 for an empty list too. Callers of GetNearArc probably assume a valid index, so I still need to check each one for a -1 guard.

In the routine that builds the arc's point list, k is advanced by step right after each point is added. So by the time the loop ends, k is one step past the last angle that was emitted. The tail check compares that overshot k with sweep. It almost never matches, so the exact end point is probably appended even when the last loop point already sat on sweep, which gives a duplicate. Comparing k - step with sweep checks the angle that was actually emitted. I should confirm the loop bound, so that a sweep that is an exact multiple of step gives one end point and any other sweep still gets its end point added.

In the oval pair code, every oval is first rotated by -angle1 about center1 and scaled by flatness1. That changes the second oval's orientation. Rotating afterwards by the original angleDeg2 ignores that change. The second rotation has to use the angle the second oval has after the first transform, which is ovals[1].Angle. This assumes ovals[1].Angle is kept in degrees; the DegToRad wrapper suggests so, but I'll verify it.

For the tangency quartic, C has the fourth-power terms -xxxx0, -yyyy0 and -xxxx1, but not -yyyy1. The expression is symmetric, so y1⁴ is clearly missing, and the roots are wrong whenever y1 is not zero. Adding -yyyy1 restores it. Tests should check that a centre point is not on the circle, that an interior point is not on an arc, that GetNearArc returns -1 for an empty list and for an uncovered angle, and that it picks the closer of two concentric arcs. They should also check that arc points end exactly once at the sweep end, and that tangent circles produced by this solver touch the given line or circle and pass through the given point when y1 is not zero.